Across the NavMeshObstacle getter and setter blocks, the local flag that records whether the incoming obstacle resolved is called `testResult`. That name does not say what was tested. Readers have to trace it back to work out its meaning. It should be renamed to say what it holds, with no change in behaviour.

In this getter block, `NavMeshObstacleIn.Value` goes through an "as" cast. A missing input and a wrongly typed one both end up null. The result of `_NavMeshObstacle != null` is stored in `testResult`. If it is false, the block sets `errorMessage` to "NavMeshObstacle is NULL" and returns, so the output stays untouched. If it is true, it reads the property and fires Exit. The only problem is the name: `testResult` hides that it means "the obstacle is present". I'm renaming it to `isNotNull` rather than inverting it into something like `isNull`. Inverting would mean flipping both conditions, and that invites a mistake.

The same two-branch pattern is repeated in the sibling getters and setters. The rename should go through all of them the same way, so they stay uniform. Behaviour does not change. The second `if` stays redundant after the early return, and I leave it as it is. The existing tests for the null path and the valid path should still pass unchanged: Error with the message on null, Exit with the property value otherwise.